When someone who is not signed in requests /auth/download-license, they are sent to a relative "auth/sign-in" address. From under /auth/ that resolves to /auth/auth/sign-in, which doesn't exist. They should land on the real /auth/sign-in page.

In the controller action behind /auth/download-license, the signed-in path returns the file as "Token.License". The fallback calls Redirect("auth/sign-in"). Because the path has no leading slash, the browser resolves the Location relative to the current URL. From /auth/download-license that gives /auth/auth/sign-in. Making the target root-relative, "/auth/sign-in", fixes it wherever the action is mounted. I'd rather do that than build the URL from route values, because it is the smallest change and matches how the other paths are written. Other Redirect calls in the controllers may have the same missing slash and still need a look.

In the existing test, right before the signed-in download, I'll create a client with AllowAutoRedirect set to false. Otherwise the client follows the redirect and the Location header can't be read. The test requests /auth/download-license anonymously and asserts that Location is exactly "/auth/sign-in".